The core math helpers can only be called in the static-helper style, so call sites that would read naturally as "value, clamp it" or "is this value between these limits" end up verbose. The helpers that take an int, float or byte as their first argument should also be callable directly on that value, for example `x.Clamp(0, 10)` or `b.GetValueFromByte()`. The pi constants should also be available under the other common spellings (tau, half-pi and similar) that code elsewhere in the project expects. Existing static calls must keep compiling and return the same results.

The helper class, probably `MathBasics` since other core types call `MathBasics.Clamp` and `MathBasics.Median`, exposes plain static methods. `Clamp(int, int, int)`, `GetValueFromByte(byte)`, the int and float `IsBetween` overloads, `PassedTime`, `PassedTimeLoop` and `GetValuePortion` all take the value being tested or transformed as their first parameter. That makes them natural extension methods, but today a caller has to write `MathBasics.IsBetween(value, a, b, true)` in full. For constants the class has only `PI`, `TWO_PI` and `PI_OVER_TWO`, so any code written with another naming habit fails to compile or has to be translated by hand.

The smallest fix is to put `this` on the first parameter of those specific methods. C# extension methods can still be called in the ordinary static form, so every existing `MathBasics.Clamp(...)` call, including the internal `Clamp(GetProportionAt(...), 0f, 1f)` inside `GetValuePortion`, keeps binding the same way. I prefer this to a separate extensions class that just forwards to the helpers, because that would mean two copies of every signature to keep in step. For the constants I add aliases that are defined in terms of `PI`, `TWO_PI` and `PI_OVER_TWO`, not new literals, so they always match exactly. I leave `PassedTimeExact`-style helpers and the other methods as they are when their first argument isn't clearly the subject of the call.

One requirement is that extension methods only work in a non-generic, non-nested static class. I still need to check that the class declaration is `static`. If it isn't, the `this` modifiers will not compile. Overloads need some thought. Both `IsBetween` overloads become extensions, and for an int receiver the int overload is the exact match, so `5.IsBetween(1, 10, true)` resolves as before. Extension methods on `int` and `float` will show up in IntelliSense everywhere the namespace is imported. That is intended, but it is worth confirming that no other static class in `IxnoNix.Core` already defines an extension with the same name and receiver type, because that would make calls ambiguous.

Tests should check that each converted method gives the same result called as an extension and called statically. That means `Clamp` below, inside and above the range. It means `IsBetween` with limits given in either order, both with and without `aIncludeLimits`. `GetValueFromByte` should return 0 for 0 and 1 for 255. `PassedTimeLoop` and `GetValuePortion` should match their current formulas. The tests should also assert that each new pi alias equals its source constant exactly.